Entering a valid promo code is sometimes refused as "already redeemed" even though it never was. This happens when an earlier redeemed code begins with it, for example "AB" already used and "A" now entered. Each code should be refused only if that exact code was redeemed before.

The redeemed codes live in the "PromoSuccessCodes" PlayerPrefs string, each added with a leading underscore, giving something like "_A_B". Before accepting a match against promoSuccessCode, the current check asks whether that string contains "_" plus the code. That is a prefix test, not a whole-token test. If "_AB" is stored, a search for "_A" finds it, so "A" is wrongly treated as used.

I'll anchor both ends of the token. I append an underscore to the stored string and search for the code wrapped in underscores on both sides. That way the last entry still has a closing delimiter. An empty stored value becomes "_", which never matches, so a first redemption still works. The saving side keeps writing "_" plus the code, so the format does not change. Splitting the string on underscores would also work, but it is more code for the same result. A code that itself contains an underscore could still confuse either approach, so that probably needs a look.

A test should show that after "AB" is redeemed, "A" is accepted, and that redeeming the same code twice is still refused.